After a non-forced release-all, nodes that still hold references stay in their slots, but the pool forgets they exist. Later additions can then land on top of live nodes and overwrite them. A partial release should leave surviving nodes intact, and new nodes should go only into genuinely empty slots.

Right now the release-all path drops one reference from every stored node. It disposes and nulls out only those that hit zero, or all of them when forced. Then it unconditionally clears freeSlots and sets top to -1. When the release is not forced and some nodes survive, that bookkeeping describes an empty store while items still holds live entries. The comment even admits Add can place new nodes over them. That silently loses survivors and probably leaks their resources.

I could keep survivors from mattering by clearing items entirely, but that breaks the non-forced semantics. Instead I'll rebuild the state from what remains. top becomes the highest non-null index, or -1 if none survive. Every null slot below top goes into freeSlots. Slots above top need no entry because they sit past top. The forced case still ends with top at -1 and an empty free list. The matching ReleaseAll in the other pool needs the same fix. A test should release partially and check that a subsequent Add never overwrites a surviving node.